When a scenario uses a routing method other than dynamic wave, catch basin conveyance inflow comes from SWMM link results that only apply to dynamic wave routing. This gives wrong or meaningless catch basin flow results. Under other routing methods, catch basin results should come from the path that fits them.

Right now the catch basin code only checks `SWMMResultDataConnection.HasElementCode(cbID, scenarioID)`. If that is true, it takes the link index and reads `GetFlowOverTime` from `reader.DynamicResults.LinkResult` as the conveyance inflow. The catch basin probably only becomes a separate SWMM link in the model for dynamic wave runs. For kinematic wave or steady flow, the element code may still exist, or may map to something else, so reading that link's flow gives the wrong numbers. The fix is to add a check that `GetCurrentRoutingMethod(scenarioID)` equals `CivilStormDynamicEngine_SwmmRoutingMethodEnum.DynamicWaveType`, alongside the existing `HasElementCode` test. When the check fails, the code drops into whatever branch already exists for the case with no element code.

I am not moving this check into `HasElementCode`, because other callers probably depend on its plain mapping meaning. I still need to confirm that `GetCurrentRoutingMethod` is cheap and safe to call when the scenario has no results. Tests should cover three cases. With dynamic wave and a mapped element code, the link-flow path is still taken. With kinematic wave and a mapped element code, the link-flow path is skipped. With no element code, the result is unchanged under any routing method.